While the tray icon animates, and especially during the time-out warning, the whole window freezes. Labels stop updating and the form stops responding to input until the animation ends, and with a long time-out that can be many seconds. The animation should run without ever holding up the UI thread, so the window stays responsive and other timers keep firing on schedule.

SysTrayAnimator is the Tick handler of m_AnimTimer, a Forms timer, so it runs on the UI thread. In the time-out branch it loops while nTimeOut > 175, changing notifyIcon1.Icon and calling Thread.Sleep(175) each time around. Only when the loop ends does it stop the timer and clear bIsTimeOut. The normal branch steps through every icon in AnimIconList with the same sleep. Either way, one tick blocks the message loop for the entire animation. I could move the sleeps onto a background thread, but the notify icon belongs to the UI. The timer already exists, so the simpler fix is to let it do the pacing.

I'll set m_AnimTimer.Interval to 175 so each tick shows exactly one icon. A new field, nAnimIndex, remembers the position between ticks and is taken modulo AnimIconList.Length. In the time-out case, each tick shows a frame and takes 175 off nTimeOut while it is still above 175. Once it isn't, the next tick stops the timer and clears bIsTimeOut, which matches the old exit condition. The test should log in and keep the timer running. It should then watch a separate 100 ms timer and assert that its longest gap stays well below the old blocking, under 350 ms, while the label still turns red with "Surfing ending soon".